The business objects no longer agree with the MiraLix framework's data-access mode enum. They compare against mode names such as Remote that it probably no longer offers. They also import namespaces that go unused. The goal is to build cleanly and to pick the factory-created data access object whenever the app runs in WCF mode.

In this business object, CreateDataAccessObject asks the factory for the data access object by class name when mmAppBase.DefaultDataAccessMode equals mmDataAccessMode.Remote. Otherwise it builds a local instance. The mode it should test for is mmDataAccessMode.WCF. The sibling classes point the same way. Some use Remote, one uses WcfDataAccess, and one uses LocalWithInterfaces. The new CreditMemo class already checks WCF. The fix is to make every class test WCF alone, not to add a mapping or alias for the old names.

The comment about remote mode and RemoteDataAccessClass still holds, because the factory path is unchanged. I'm also dropping the unused using for Synergy.WebData.Data. It probably needs a build to confirm nothing here still depends on it. A test should check two things. With the default mode set to WCF, the factory path must be taken. With any other mode, a local data access object must come back.